The private helper that raises DataUpdatedPartnerGrupa_Partner in the partner-group assignment form is called OnDataUpdatedGrupaParnera. That name misspells "Partnera" and does not match the event it raises. A sibling form uses the same misleading name too. The helper should be renamed so its name clearly matches the event it fires, making the code easier to search and understand.

Right now the form raises DataUpdatedPartnerGrupa_Partner through a private method named OnDataUpdatedGrupaParnera. It is called from two places: after SaveChanges on the insert path, before the save-and-new branch, and after the update path, just before this.Close(). "Parnera" looks like a typo, and the name does not match the event. Another form that raises DataUpdatedPartnerGrupa uses the same helper name, so searching for the helper that raises one event turns up unrelated forms. I'll rename the helper to follow the pattern On plus the event name, which gives OnDataUpdatedPartnerGrupa_Partner. The same fix applies in the sibling forms, each matching its own event.

This is a rename only. The method is private, so no external callers can break. Both call sites have to move with it, and the order of notification stays the same: subscribers still get the entity after SaveChanges, before the form closes or resets. Behaviour is unchanged, so a compile plus the existing save and update flows is enough to check it. A test could confirm the event still fires once per save with the saved entity.